While the reminder settings are read from XML, the local variable that holds the "SoundFile" value is misspelled as "sounfFile". The name should be spelled correctly so the reminder-reading code is easier to read, search and maintain. Behaviour must stay the same.

In the block that reads reminder settings, several locals are set up: overrideDefault, playSound, sounfFile and tbs. sounfFile starts as an empty string and is filled from the "SoundFile" element through ScheduleXmlHelper.ReadContent. Later it is compared with _reminderSoundFile, and if the two differ it is assigned to that field and bChanged is set. The only problem is the typo in the name. It makes a search for "soundFile" miss this variable, and it reads like a mistake.

The fix is a rename of this local only. It has four uses: the declaration, the assignment in the "SoundFile" case, the Equals comparison and the assignment that follows it. The variable is local, so nothing outside the block depends on its name. The XML element name "SoundFile" and the field _reminderSoundFile stay as they are. Any existing test of round-tripping reminder settings should still pass, checking that a sound file value read from XML lands in _reminderSoundFile and sets bChanged when it differs.